The scanner setting wizard's line-settings grid stores a row's colour as a WPF media colour in `LineColor` and its thickness in `LineThickness`. The chart-line model is moving to a `System.Drawing.Color` `Color` property and a `Thickness` property. The wizard's colour picker and thickness box need to write to these properties so that user edits still reach the chart lines.

The colour-picker handler casts `DtgdLineSetting.SelectedItem` to `ChartLineSettingScanerModel` and, when that works, builds a `System.Windows.Media.Color` from `CledColor.Color`'s A, R, G and B and assigns it to `LineColor`. The thickness handler reads the model from `txbxThickness.Tag`, treats an empty text as "1", parses the text with `int.Parse`, and assigns the result to `LineThickness`. The model is changing to `Color` (a `System.Drawing.Color`) and `Thickness`, so both setters need to target those names. For the colour, `System.Drawing.Color.FromArgb` takes the same four channels in the same order, so I can pass CledColor's components straight through with no conversion step.

I'm not changing the surrounding logic. The null check on the selected row and the type check on Tag stay as they are. `int.Parse` still throws on text that is not a number, and that is untouched here. Other places that bind to or read the old property names, such as the XAML cell templates and the chart rendering code, probably need the same rename, so I should search for them. A test should check that picking a colour sets the expected ARGB on the selected row's `Color`, and that a blank thickness box results in `Thickness` of 1.